The buffered closest-point helper in the geometry utilities lengthens the segment at both ends and then clamps onto it. Balance goals need something else: a point lying within the buffer distance of the segment should be returned unchanged. A point farther away should be pulled to exactly buffer distance from the segment. The rig tests should pin this meaning down.

Today closestPointOnLineSegmentWithBuffer takes the normalized direction of b − a, extends the segment by buffer past a and past b, and returns the closest point on that longer segment. So the result always lies on the line. For p = (9, 1, 0) with a at the origin, b = (2, 0, 0) and a buffer of 0.1, it gives (2.1, 0, 0), and that is what the rig test asserts now. The 2015 balance goals instead read the buffer as a tolerance region around the segment, a capsule. I compute the plain closest point, take the offset from it to p, and return p when the offset's magnitude is ≤ buffer. Otherwise I return the closest point plus the normalized offset times buffer.

The old assertion describes the replaced behaviour, so I drop it. In its place, (1, 0.05, 0) is inside the buffer and must come back unchanged. (1, 5, 0) must come back as (1, 0.1, 0), exactly buffer away on the perpendicular. One edge case: if p lies on the segment, the offset is zero. The ≤ comparison with a non-negative buffer returns p before normalizing a zero vector, so this is fine. The doc comment also needs rewriting. I still need to check the other callers, which probably relied on the lengthening behaviour.